The registration test for IApplicationDbContext checks only that two different scopes give different instances. It never checks that the same scope returns the same one, so a transient registration would pass. It also creates a second scope and never disposes of it. The test should pin down the scoped lifetime and clean up after itself.

At the moment the test builds the provider, resolves IApplicationDbContext from one scope, and checks that it is a PELVAVIODocumentManagementSystemPGSQLContext with the expected connection string. It then checks NotSame against an instance taken from a fresh provider.CreateScope() that is created inline and never disposed. That check alone cannot tell scoped from transient. A transient registration would also give a different object on each resolve, so the test would pass even if the lifetime were wrong.

I want the test to state the scoped contract from both sides. Resolving twice from the same scope must return the same instance (Assert.Same). Resolving from a separate scope must return a different one. I'll create that second scope with a using declaration next to the first, so both are disposed and the DbContext they hand out goes with them. Production code does not need to change. This only makes the lifetime expectation strict. The other theory cases in the file probably deserve the same look.